In the main menu, opening the quest list through the shortcut or opening the market page can throw a null reference. This happens when the top menu UI is missing, or when the market panel fails to load. These menu paths should handle missing UI objects without crashing.

In SetShortCutQuestListMenuOpen, the null check looks at uiQuestListPanel, but the next call is TopMenuUI.Setactivate(true). That means a null TopMenuUI still gets dereferenced whenever the quest list panel happens to exist. When the quest panel is null, the top menu is skipped for no reason. The check needs to be on the object that is actually used, TopMenuUI. After the check, SetMenuPage runs unconditionally, and that stays as it is.

The market branch has a similar problem. After loadPanelObj("UIMarket_New"), it calls _objPage.GetComponent before the existing null check on _objPage, so a failed load throws before the guard can help. I'll move the uiMarketPage assignment inside that guard. The simplest fix is to reorder the existing check rather than add another one. If the load fails, uiMarketPage keeps its earlier value instead of being overwritten. GetComponent returning null on a panel that did load is still unguarded, and that probably deserves a look. A test should open each path with TopMenuUI null and with loadPanelObj returning null, and check that neither path throws.